The main menu's expiry check ignores the demo time that comes from the online config and uses a fixed build deadline that is never set. Expiry should follow the online demo time, so the menu quits once that time has passed.

Right now IsDeadTime compares DateTime.Now against a static DeadTime that defaults to DateTime.MaxValue, so it never fires unless a test overrides it. OnlineDemoTime is already a field on Constant, so the deadline should come from there. I'm dropping DeadTime entirely rather than copying the online value into it, so there is only one source for the expiry. The online value is probably milliseconds since 1970-01-01 UTC, and it is 0 when unset. I'll treat 0 as "no expiry", so a config without a demo time never quits. Because the value is UTC-based, I'll compare against DateTime.UtcNow, not local time.

The PastDeadlineQuits test sets DeadTime, so it has to be rewritten as PastDemoTimeQuits. It should first reach the menu and check that nothing asked to quit, since the desktop config has no demo time. Then it should set OnlineDemoTime to a minute in the past, reload MainScene, and assert that QuitRequested is set. Other references to DeadTime still need a look.